The interaction toast's Accept and Reject buttons only close the pop-up. Nothing is accepted or rejected, so the agent has to go and find the interaction elsewhere. Clicking either button should act on that interaction and then close the toast. The namespace should also move from IxbeRia to RightNow.

At the moment btnAccept_Click and btnReject_Click in ToastInteractionView both just call Close(). The view holds an Interaction, which presumably exposes AcceptCommand and RejectCommand, and the buttons never reach it. I'll have each handler run the matching command with a null parameter before closing. The toast then stays a thin trigger, and the view model keeps the logic that decides what accepting or rejecting means. The call toast gets the same treatment, but its reject checks CanExecute first. For the interaction toast I'm calling Execute directly. That only works if the interaction's commands always allow execution, and I still need to check that.

The using and namespace lines move from Quavanor.IxbeRia to Quavanor.RightNow along with the rest of CtiLib. The XAML x:Class probably has to follow. A test should show that Accept runs AcceptCommand once and then closes, that Reject does the same with RejectCommand, and that neither button runs the other's command.